The query that lists the regions where a character owns assets joins systems on the wrong column, so it returns no regions or wrong ones. Separately, loading skillpoints fails when the unassigned skillpoints value is null. Both should work for real character data.

The region lookup joins Locations to Systems with S.SystemId = L.LocationId, which compares a system id to a location id. Unless a location id happens to equal a system id, the join yields nulls, and the Constellations join then yields a null region. The join clearly means to follow the location's SystemId, so I compare S.SystemId to L.SystemId. The left joins and the distinct RegionId stay as they are. That means assets whose location has no system still produce a null region. How the reader handles that null still needs a look.

In the skillpoints read, column 2 is read with GetInt32. That throws when the stored unassigned skillpoints are null, which is probably common when the API omits them. I switch to the existing GetNullableInt helper and default to zero. A test should cover a character with assets in two regions, and a skillpoints row with a null unassigned value.